The settings keys are named inconsistently. Some carry a "Settings" suffix and others do not, and application settings are looked up under two different names. One settings object can end up fetched under a key other than the one it was registered with. I want exactly one clear key per settings object, so every lookup returns what was registered.

Today the video maker registers its defaults under SettingsType.VideoMakerSettings, then reads back from the service with the same key. It sets Resolution and Fps only when the result is not null. Across the project the key names drift. There are ApplicationSettings and AppSettings, StreamingSettings returns HardwareSettings, and ProjectSettings and SchedulerSettings are named after their classes. That makes a mismatched register/get pair easy to write, which leaves a null settings object or a failed cast. I am renaming the keys to short names such as VideoMaker, Application, Project, Hardware, Modbus and REST, and keeping a single application key. I am not adding aliases for the old names, because the duplicate is the real hazard.

The storage name string stays "VideoMakerSettings", so settings already persisted under that name probably still load, and that is worth confirming. Every register, get and save call has to move in the same step, including Project, the settings dialog, the scheduler list and the add-entity categories. A test should register each page's settings under its key, build every settings page from the service, and check that each enum parameter lists every value of its enum exactly once.